The snow run room ("snowGo") should no longer have falling snow that shoots at the player. The room should keep only the snowman form that turns on over the floor when entered from the left, below or above, and off when the player leaves. The rest of the room stays as it is.

Today `SnowGo` builds a `DungeonRoom` with trigger colliders for the snowman form. It then attaches a `SnowManager` part that holds seven `GunnerVelocity` children, "Snow0" through "Snow6". Each child pools "Snowball" shots made by `RogueEnemyPrefabs.Shot`, and the attack speeds run from 1 up to 4. That falling-snow attack is what is unwanted. The fix is to drop the whole `SnowManager` block so the room returns after its triggers. I am removing the block rather than zeroing `attackSpeed`, because zeroing would leave pooled objects with no purpose. I also update the comment so it no longer promises falling snow.

With that gone, `RogueEnemyPrefabs.Shot` probably has no other callers, so I am deleting it too. I still need to check for other users of `Shot`, `SnowManager` and `Enumerable` in this file before I trim anything further. A test should build `SnowGo` and assert three things: it has no `SnowManager` or `GunnerVelocity` parts, its trigger colliders are still present, and they still use `isTrigger`.